The undo history cannot tell the rest of the program when it changes. The main window's title and the File menu's Save cannot show whether the project has unsaved changes. Menus cannot enable Undo and Redo, or show what the next step would be. Nothing can mark the project as saved, or wipe the history when a new project starts. Listeners should be told each time a command is recorded, undone or redone, each time the history is cleared, and each time the project turns changed or unchanged. That includes saving.

Today the Caretaker is a singleton that holds an undo list and a redo list of ICommand. When auto-compositing is on, it gathers commands into a single CompositeStep. Undo and Redo go straight to Move, which shifts the newest command from one list to the other and runs it. IsDirty changes in only one place: SetIsDirtyManually sets it to true. Nothing ever sets it back to false, and no one outside can learn that anything happened. The CaretakerChangedHandler delegate takes a sender and a CaretakerChangedEventArgs, but the Caretaker raises nothing with it. The CaretakerChanges enum already names Add, Undo, Redo, Clear and IsDirty.

The cause is that the Caretaker has no event and no way back to a clean state. I am narrowing the delegate so it takes only a CaretakerChanges value, because that value is all a listener needs. I am adding a CaretakerChanged event and one private Notify that raises it. Listeners already use other names for the dirty case, so the enum gets DirtyFlagChange and DirtyChanged as aliases of IsDirty, plus VenueLoaded.

Every write to IsDirty goes through one private SetDirty. It notifies only when the value actually flips, so calling Save on a clean project stays silent. The method that records a command currently returns early when compositing is off. I am turning that into if/else so both paths reach the same tail: notify Add, then mark the project dirty. Undo and Redo become guarded by CanUndo and CanRedo and return false on an empty list without raising anything. After Move they notify Undo or Redo and mark the project dirty. Any undo or redo counts as a change; I am not tracking which point in the history matches the saved file.

Several additions are simple read or clear operations. Peek(forUndo) returns the top of the chosen list, or null. GetStackContents returns the commands' ToString values, newest first, so a menu or a history view can list them. AddExecute gives callers a short name for MultiTierAddThenExecute. ClearRedo empties the redo list and notifies Clear. Clear empties both lists, drops any open CompositeStep so the next composite starts fresh, notifies Clear and then marks the project clean. RevertToDefault also turns auto-compositing off, to match a new project. Save only marks the project clean. SetIsDirtyManually now goes through SetDirty as well, so manual marks notify too.

Callers built around the old two-argument handler need a look. The main window's title and the File menu are probably the places to subscribe. Whatever loads a project should probably call Clear or RevertToDefault.

The test works on a singleton, so it calls Clear first and removes its listener in a finally block. The test Step needs a ToString that returns its name. After AddExecute of one step, the test checks: IsDirty is true, CanUndo is true, GetStackContents(true) is exactly that name, and the recorded changes include the dirty-flag change. It then clears the recorded changes and calls Save, and expects IsDirty false and exactly one dirty-flag notification. Finally Clear should leave CanUndo false and Peek(true) null.